Websocket messages sent around the moment the connection opens can go out of order or be lost. A message sent just as the socket becomes Open can jump ahead of earlier queued ones, or land in the queue after the drain has finished. Messages must go out in the order they were sent.

Right now Send checks _socket.ReadyState. If the socket is open it sends directly; otherwise it enqueues into _outgoingMessages. The OnOpen handler drains that queue on the thread that opens the connection. Nothing synchronizes the two paths, so several things can happen. A caller on another thread can see Open while the drain is still running and send ahead of older messages. It can also enqueue just after the drain saw an empty queue, and that message then sits unsent. The Queue itself is also touched concurrently.

I'll lock on _outgoingMessages in both the drain and Send. Send goes direct only when the socket is open and the queue is already empty; otherwise it enqueues, so anything still waiting leaves first. The lock covers the synchronous _socket.Send calls, which is acceptable. A test could enqueue before open, send concurrently during open, and check that the order holds and nothing is left behind.